Two problems in the ABP view model. The date-time stamp in CSV file headers uses a 12-hour clock with no AM/PM marker, so morning and afternoon runs look identical. The silent installer command also passes a badly quoted INSTALLDIR, so installs into the configured folder can fail. Headers need an unambiguous 24-hour time, and the install path must reach the installer intact.

The header builder stamps `DateTime.Now` with the "dd-MMM-yyyy hh-mm-ss" format in both the RSC branch and the plain branch. `hh` is the 12-hour hour and nothing adds "tt", so 03-15-00 could mean 3 AM or 3 PM. Switching both places to `HH` gives a 24-hour value without changing the string's layout, which anything parsing these headers probably depends on. Adding an AM/PM marker would change the column text more than needed.

The setup command builds `/v"/qn INSTALLDIR=\"` followed by `setUpFullPath`. It then appends a bare quote before `" /quiet`. That bare quote ends the whole `/v` argument early, so the escaped quote that opened INSTALLDIR is never closed inside it, and paths with spaces break. Appending an escaped quote (backslash then quote) closes INSTALLDIR inside `/v`, and the following quote closes `/v` itself. One edge case still needs a look: a `setUpFullPath` that ends in a backslash would sit right before the escaped quote and could confuse the quoting. A test should check the exact command string for a path containing spaces, and should check that the header hour reads 12 to 23 for PM times.